Several gameplay bugs need fixing and test coverage. The daily record does not reset on the same calendar day a year later. A second spin of the prize wheel jumps from the wrong starting angle, and a reverse spin does not stop on the forced prize's segment. After the wheel has been dragged once, a drag that starts on another collider, such as a button, still spins the wheel. Emptying the pools while a collected coin is still flying away returns that coin to its pool twice, so it can be handed out twice. Each of these should behave correctly and be covered by the game tests.

The daily record check in CarScript compares System.DateTime.Now.DayOfYear with UIController.DayOfRecord. The code's own comment admits the flaw: because only the day of the year is compared, the same calendar day a year later keeps the previous year's record. I will store the day together with its year, as Year * 1000 + DayOfYear. That value is unique per day and small enough for an int. A value saved under the old scheme will simply differ once and cause a single reset, which is harmless. The two daily-record tests that seed or assert DayOfRecord must use the same encoding, or they will fail for the wrong reason.

In CarkiFelek, currentRotation is read from cark.transform.localRotation.z. That is a quaternion component, not an angle in degrees, so everything built on it is off. The reverse branch also adds 360 - currentRotation before negating, which overshoots. Reading eulerAngles.z gives the real angle. Adding currentRotation and then negating turns the wheel back past its start by exactly the right amount to land on the segment angle. I need two tests here. The first checks that a second button spin starts where the wheel rests, so after one frame the angle is within 30 degrees of the resting angle. The second forces prize 5 with TotalGameCount = 4, drags the other way, waits for the spin to finish, and checks that popup "5" shows and that the wheel sits within 3 degrees of 144 or 125. Euler angles wrap around, so I need a small Apart helper that measures circular distance, and a WheelAngle helper to read the angle.

CarkManualRotation sets isPressed to true when the raycast hits the wheel. It never clears the flag when the ray hits some other collider; only the branch where nothing is hit does anything else. After one drag on the wheel, pressing on a button therefore still counts as a wheel drag. I will assign isPressed directly from the name comparison, so any hit decides the flag. The test drags the wheel a little, creates a button GameObject with a BoxCollider in the path of the mouse, moves the pressed mouse across it over several frames, releases, and asserts that carkPlaying stays false.

TrafficManager's DeSpawnAll calls DeSpawnCoin on every coin. A coin that has just been taken still has a pending DeSpawn invoke from its flight animation. When that invoke fires, the coin goes back to the pool a second time. The pool then holds the same object twice, and two SpawnCoin calls can return one GameObject. I considered cancelling the invoke and despawning immediately. Skipping coins that are still invoking DeSpawn is simpler and lets the flight finish as it normally would, and the coin still returns to the pool exactly once. I need to confirm with a look that CoinScript schedules the return with Invoke under that exact method name. Otherwise IsInvoking would always be false and the guard would do nothing.

For the coin test, I extend the existing coin-collection test, which has just hit a coin. I call DeSpawnAll, run a bit past the flight, 2.1 seconds, then spawn coinStackSize + 1 coins and assert that they are all distinct. Spawning one more than the stack size makes sure the duplicate entry would be reached if it were there.

The test file needs Enumerable and Distinct, so I should check that System.Linq is already imported. The 3-degree tolerance and the 144/125 targets depend on the forced prize layout, so I will read those off CarkiFelek's segment values rather than guess them.